The edit table quietly writes a tag onto every untagged picker column as it is added, so a column's Tag no longer reflects what the code that built it set. Columns should keep exactly the Tag they were given, while their typed-text cells keep working.

Right now the ColumnAdded handler in the BasicEditTable constructor does two jobs. When a column has no Tag and IsPickerColumn says it is a picker, it writes e.Column.ValueType.Name into Tag, because the controllers were meant to recognise picker columns that way. It also swaps in cell templates, such as EmptyWeightColumnCell for EmptyWeightColumn and the matching cell for NumericColumn. The tagging overloads Tag with a meaning the table invents, and anything else that reads Tag then sees a value nobody set. I want the handler to stop touching Tag and to keep only the cell-template swaps, with its comment describing what is left.

Controllers that still find picker columns through Tag need a look. They probably have to use the column's ValueType or their own marker instead. IsPickerColumn may end up with no callers and should be removed if so. A test should add a picker column with a null Tag and check that Tag stays null, check that a column given a Tag keeps it unchanged, and confirm that EmptyWeightColumn and NumericColumn columns still get their special cells.